A user coordinate frame bound to a piece does not follow it once the piece is carried. When the piece is mounted on a robot's stack point, or carried by an AGV, it moves with the joint, but the frame stays at the piece's old placement. Unbinding the frame by dragging it back under "Pieces" then leaves it somewhere that does not match where it was shown. A frame bound to a carried piece should follow it, and when unbound it should stay at its current world position. The regression test for mounting on the arm should cover this.

In `CPiece.Get_WorldTransformation`, the piece's world placement is only `_br.Transformation * _br._AnimateTransformation`. While the piece sits on a stack point, its reference lives inside the stack block, and it can also sit inside an AGV's block. So that product is only local to the holder. Whatever derives world positions from it is wrong while the piece is held. That probably includes the world transform of a user frame bound to the piece. The fix is to prepend the holder's world placement. For a machine, found by `_AttachedMachineName`, that is `StackBlockWorld` of the stack point at `_AssignedBr_Id`. For an AGV whose entities contain `_br`, it is the path block times the AGV block. Otherwise it is identity. Fixing this at the piece, rather than in each consumer of the frame, keeps every caller consistent.

Unbinding needs care. When the frame is dragged back under "Pieces", its own `Transformation` has to become the world placement it had while bound. That includes the arm's current pose. It must not be the placement relative to where the piece used to be. I still need to check that the unbind path bakes in `Calculate_UserCoor_WorldTrans` rather than a stale piece transform.

The arm-mounting test should pin this down. The steps:
- Add a user coordinate at (10, 20, 30) and drag "UserCoord0" onto "P1" before mounting.
- After rotating joint one by 90, assert that `Calculate_UserCoor_WorldTrans(coor)` maps the origin to `flange * (10,20,30)`.
- Drag the frame to "Pieces" and assert that `coor.Transformation` itself gives the same point.

The expected notice list also gains the binding message "P1已和工件库宏绑定！" first and the detach message "P1已和工件库脱离！" after the three mount messages. That keeps the order of user-visible feedback pinned.